Across the Aztec detection code and its tests, calls that add items to ArrayList collections wrap each argument in an explicit (object) cast, and some double assignments cast integers to double. These casts are noise. The code and tests should read plainly without changing behaviour.

Every place that fills an ArrayList casts the item to object first. This covers regions in RegionTests, points in PreviewTests, the flood-fill queue, segments built from Blob.Diagonal(), and candidates and result codes in the decoder. ArrayList.Add takes object, so the compiler already performs the reference conversion or boxing implicitly, and the cast changes nothing. In ReadModule, left and top are declared double and computed from v.X and v.Y with (size-1)/2 subtracted. The (double) cast on v.X probably adds nothing either, because the result is assigned to a double. I still need to check the type of GridPoint.X before I rely on that, since the cast could decide whether the subtraction is done in integer or floating-point arithmetic.

I am not switching to generic List<T>. That would ripple into every consumer that indexes and casts elements back, such as (Blob)edges[i]. I only want the redundant casts gone, so behaviour stays identical. The existing tests remain the check. In RegionTests, BoundingQuad built from two Blobs should still yield the same corner coordinates and two segments. In PreviewTests, the dot drawn at (10, 12) should still render red.